The touch-handling code in the viewport grid splitter view uses unclear names. The last touch position field is called `_previousPosition2`, and the initial touch point is stored in a local named `y` even though it holds a full point. The names should say what the values are, so the touch path is easier to read and maintain, with no change in behaviour.

When a touch starts, the handler marks the event handled and stores the `TouchDevice`. It reads the touch point relative to the element into a local called `y` and passes it to `SplitterMouseStartManipulation`. That local is a whole `Point`, not a vertical coordinate, so the name misleads. `OnTouchMoved` compares the current canvas position with `_previousPosition2` and returns early when they match, because Updated can fire without motion. Otherwise it saves the new position and calls `SplitterMouseUpdateManipulation`. The "2" suffix suggests a second variant of something, and only the trailing comment explains that the field is touch-only.

I'll rename the field to `_previousTouchPosition` and the local to `touchPosition`. I'm renaming rather than merging the field with any mouse-side position state, because the touch and drag paths track position separately and merging them could change the de-duplication behaviour. The field is private, so I should check every reference to it in the file, including any reset when touch is deactivated, if one exists. This is purely a rename, so existing behaviour tests should pass unchanged, and no new test is needed.